The silent cleaning entry point names its two version switches `cleanV8` and `cleanV9`. That wording doesn't match how the Rhino versions are referred to everywhere else. I want the parameters named after the Rhino versions they select, so that callers and readers can tell at a glance what each flag means.

`SilentCleaner.Run` takes two booleans, `cleanV8` and `cleanV9`. It uses them only to build the list of versions to clean: 8 first, then 9. The names describe an action plus a terse version tag. What they actually select is which Rhino installation the headless run touches. Renaming them to `rhino8` and `rhino9` makes that intent clear and probably lines up with how the command-line options or installer arguments name these versions. The body logic stays exactly the same, including the ordering comment and the note that version 7 is never cleaned.

This is a pure rename, so the behaviour shouldn't change. The risk is in callers that pass the flags as named arguments, such as `cleanV8:`. Those would stop compiling, so I still need to check every call site of `Run`. Positional calls are unaffected. No new test is needed. Any existing test of the silent path should simply still pass and should still confirm that 8 is processed before 9.